When Get-Datacenter -Id is given Uids from two different servers, each server should return only the object its own Uid names. Today the ids are not kept per server, so a server can probably also match ids meant for the other one. A Uid for a server that is not worked on, whether excluded by -Server or not connected, should produce a "was not found" error instead of being dropped or matched elsewhere. Datacenters on separate servers can share the same id, so this matters.

The base cmdlet records the servers named by Uid ids in `_idConnectionIds`. When no connection list was given, it builds one from those. The dispatch helper reduces the Uids to plain ids, and every dispatched connection then seems to search for the whole reduced set. With DCU and DCV created on both vc-dc-2 and vc-dc-3, the two Uids would probably fetch both datacenters from both servers. There is a second problem. If every Uid names a server that is not connected, `GetConnection` returns null for each, the filter leaves an empty list, and that empty list is passed on where null would let the helper fall back to the default connections. Nothing gets searched and nothing gets reported.

My plan is to keep the Id parameter's values as they were given, together with the property itself. Before each connection runs, in both the serial and the parallel path, I set the parameter to that connection's own ids. Those are the plain ids, its own Uids reduced to their RDN value, and the Uids of servers not in the work list left untouched so the lookup reports them as not found. Connections whose list ends up empty are dropped before any work starts, so they are never asked. An empty list from `_idConnectionIds` becomes null.

The test should check several things. Two Uids from different servers must return "DCU@vc-dc-3" and "DCV@vc-dc-2" and nothing else. A vc-dc-3 Uid sent with -Server vc-dc-2 must give a "was not found" error, and so must a Uid rewritten to an unknown server.